Topology cluster tolerance comparison breaks on machines with a non-English regional format. ClusterTolerance and ZClusterTolerance values are parsed using the current culture, so a comma-decimal locale misreads or rejects them. Parsing should give the same result whatever the machine's locale.

When strDeTopologyProperty is "ClusterTolerance" or "ZClusterTolerance", the code calls decimal.Parse on strBaseFCValue and strTestFCValue with NumberStyles.Float and no format provider. That makes it use the thread's current culture. In a locale where the comma is the decimal separator, a value like "0.001" fails with a FormatException. Because Float does not allow thousands separators, the period is not silently dropped. So topology comparisons throw on those machines instead of reporting the mismatch.

The fix I want is to pass CultureInfo.InvariantCulture to both parses and keep NumberStyles.Float. Setting the thread culture instead would be too broad. The same pattern exists in the other engine's topology comparison, in baseClust and testClust, so I'm changing it there too. The values are then built into the XML by string concatenation, which formats the decimal with the current culture. That output side probably still needs a look. A test should run under a comma-decimal culture such as de-DE, feed period-formatted tolerances and exponent forms, and check that the parse succeeds and the values are read correctly.